GetMff2XferLine builds each line of the MFF2 transfer stream, but its local variables carry meaningless names: str6 for the line being built, and str2 and text2 for the notes row and its remaining text. That makes the function hard to read and review, especially the notes slicing. Rename these locals so their purpose is clear from the name alone. The output of the function must stay exactly the same for every group: the same line text, the same cursor advance, and the same state changes. Other code reads these lines and must not see any difference.

GetMff2XferLine first calls GetMff2Page to move the cursor past empty pages. It then switches on Mff2Group and builds one transfer line in a local called str6. Groups 1 to 4 cover menus, table axes, table rows and plot traces. Each of those starts from MffHeader(2, 3), appends the MffTabSel output for the page, then a group marker ("S,1,n;", "T,1,-1;" or "T,-1,1;", "T,1,n;", "P,c,r;"), then the hex payload and the trailer. Group 5 handles notes. It uses MffHeader(2, 9), appends the page, row and column numbers, fetches the row text into str2, takes the rest from Mff2Col into text2, caps the slice at 0x20 characters and appends it. Group 6 emits "0204" plus the trailer.

The problem is only readability. Names like str6, str2 and text2 say nothing about what the values are. The notes case is the hardest to follow, because two strings of similar shape are derived one from the other. A reader has to trace them to see that one is the full row and the other is the tail from the current column. The existing comments already explain the group order and the 32-character slicing, so meaningful names are the missing piece.

I'll rename str6 to line, because it is the single value the function returns. str2 becomes rowText and text2 becomes colText, matching GetNotesRowText and the Substring(Mff2Col) call that produce them. I'm keeping the repeated "line = line + ..." form, not switching to += or a StringBuilder. The aim is a pure rename, and changing the concatenation style would make this harder to check as behaviour-neutral. length stays as it is because its meaning is already clear. callback is declared at the top and probably used in a later case I'm not editing, so I'll leave it alone too.

Edge cases are only about keeping behaviour identical. In case 2, a row other than 0 or 1 appends no axis marker, and that has to stay true. In case 5, if Mff2Col equals the row length, colText is empty and the slice length is 0. If Mff2Col is past the end, Substring throws, just as it does now; the rename does not touch this. The cases that emit no line must still return the empty string the local starts with. That includes group 7, which only clears state such as EditDirty.

These are locals, so nothing outside the method changes. I do still need to check the lines between cases 4, 5 and 6 and the later cases for any remaining use of str6, str2 or text2, since every use has to be renamed together or the code won't compile.

A test should lock down the exact output for each group before and after the rename. It should produce a menu row line, both table axis lines, a table row line and a plot line with the expected column step. It should also produce notes lines for a row longer than 32 characters, checking the slices at columns 1, 33 and 65 from the comment, and one for a short row. Finally, it should check the "0204" line and that the empty string is returned when all data is sent. Comparing the whole stream byte for byte against a saved reference from the current code is the simplest safeguard.